Data readers remember whatever transaction they picked up from the thread's named data slot. Once that transaction ends and a new one is placed in the slot, a reopened reader keeps the stale handle. Readers should follow the slot's current transaction, while an explicitly assigned Transaction still takes precedence.

Today the initialization that runs on open sets Transaction from the thread's named data slot (keyed by VallevanTransaction.TransactionSlotName) only when Transaction is null. After the first open, the reader holds that slot transaction as if a caller had assigned it explicitly. So when the same instance is reopened after the caller has committed and started a new ambient transaction, or has cleared the slot, the reader keeps enlisting in a finished transaction. The null check cannot tell an inherited value from an explicit one.

I'll record the value taken from the slot in a private m_SlotTransaction field. On each open, the reader refreshes from the slot when Transaction is null or still equals that recorded value. An explicitly set transaction differs from it and stays in place. If the slot is now empty, Transaction goes back to null.

The same pattern exists across the SQL Server, Oracle, DB2, DB2 iSeries, MySQL and Access readers, so every one of them gets the same treatment.

Tests should reopen a reader across two slot transactions and expect the second one. They should also check that an explicit assignment survives a reopen, and that an emptied slot leaves Transaction null.